The timer-bar background drawing in TakeDrawSprite uses misleading local names. The screen X position is called "opac", the Y position "texty1", width and height "size"/"size4", rotation "size5", and the texture resolution "lips". Anyone reading or tuning where and how big the black background is drawn cannot tell what each number means. The method should read clearly, and its behaviour must stay exactly the same.

TakeDrawSprite passes a run of locals straight into DRAW_SPRITE for the "timerbars"/"all_black_bg" texture. Their names don't match the native's parameter order of screen x, screen y, width, height, rotation and then colour components. "opac" sounds like opacity but is the X coordinate 0.85f. "size5" is the 0f rotation, and "colorsize" is just the white tint. The result of GET_TEXTURE_RESOLUTION is stored as "lips" and never used, which the existing comment already admits. I'm going to rename each local after the role it fills: screenx, screeny, width, height, rotation, spritecolor, resolution.

I considered dropping the unused resolution call. I'm keeping it, renamed, because the comment refers to it and this change should alter names only, not behaviour. The literals stay as they are, the argument order into DRAW_SPRITE stays as it is, and so does the HAS_STREAMED_TEXTURE_DICT_LOADED guard with its else branch. The names are all local, so nothing outside the method needs updating. There's little to test beyond checking that it compiles and that the background still shows in the same spot once the dictionary loads.